The second-generation device driver still carries the old ElgasII name in its namespace, its driver class, and the request, response and protocol types it uses. Several of its private fields also have unreadable names that say nothing about their purpose. The driver should present itself as PelmelioII throughout. Its fields should be named for what they hold: progress reporting, the command-data factory, the saved device settings, the saved baud rate and the user-request handler. Nothing about what is sent to the device or how responses are handled may change. This matters because callers and maintainers must be able to find and read this driver under its current name.

This partial of the driver class handles configuration, factory info and protocol switching. Today it lives in the ElgasII namespace as ElgasIIDriver and builds ElgasII-prefixed responses such as ElgasIIReadConfigurationModules7EResponse and ElgasIIReadSerialNumber92Response. It sends its requests through requestFactory.CreateElgasIIProtocol and reads device state from requestFactory.elgasIIDevice. On top of that, every method uses fields whose names, like dje_zT4RKAQWU_ejd and dje_zYQNBJSPJSKZH2H2_ejd, are unclear. From their use I can tell what they are. One takes .Action and is passed into Execute, so it is the progress info. One has CreateCommandData and is reassigned to a new command-data factory in SwitchProtocol. One holds Address, Port, ProtocolType and MaxReadingErrorsCountInLine that SwitchProtocolPop restores from, so it is a device backup. One is compared with the interface BaudRate, so it is the saved baud rate. The last is attached to OnUserRequest.

The need is for a readable, correctly named driver, not a change in behaviour. I rename the namespace to Obvivo.Comms.Core.Drivers.PelmelioII and the class to PelmelioIIDriver, and I switch the ReadData using to the PelmelioII namespace. Every response type moves to its PelmelioII counterpart, and so do ElgasIIProtocol in the call-in protocol list, ElgasIIRequestBase in DSFG_Mereni and ElgasIICommandDataFactory. The fields become progressInfo, commandDataFactory, deviceBackup, baudRate and userRequest, and the device accessor becomes requestFactory.pelmelioIIDevice.

Keeping a type alias or a thin ElgasII wrapper around the old names would let me avoid touching callers. However, the class is partial and spread across several files, and aliases would leave two names for the same thing. A straight rename keeps it coherent. What I must not touch is the payload logic. The 32-byte headroom subtracted from MaxDataLength stays, and so does the loop that runs until Percent reaches 100. SetTypPristroje is still called before Serialize in both factory-info writes. The 17-byte resize of the factory identifier stays, as does the ASCII framing with the DSFG begin and end bytes. The order of operations in SwitchProtocol stays as it is: set the device fields, build the protocol, create the executor, hook the user-request handler, reset, then rebuild the command-data factory.

The risky part is that this is a partial class, so the fields are declared once and used everywhere. Renaming them here is only consistent if the declarations and every other partial follow. The archive-reading partial is already in the PelmelioII namespace. Its new 91 and 7B helpers, however, still reference dje_zYQNBJSPJSKZH2H2_ejd and dje_zT4RKAQWU_ejd, and it still imports the ElgasII.ReadData namespace. That file still needs a look so it ends up using commandDataFactory and progressInfo. The same applies to the field declarations, the request factory's device property and its CreatePelmelioIIProtocol method, the renamed response classes, and DeviceDriverFactory or any other code that constructs the driver by name.

I also need to watch for namespace collisions after the move. The archive partial adds an alias for Enums.ARCHIVETYPE, which suggests the new ReadData namespace may expose a name that clashes. In this file the only Enums references are qualified, such as Enums.PROTOCOLS, so I expect no ambiguity here, but the build will confirm that.

Tests should pin down that behaviour is unchanged. The request bytes for 7E, 7F, 92, 8F, 6A and 7A should match what the old driver produced for the same inputs. That includes the 17-byte factory identifier, truncated when longer and zero-padded when shorter. SwitchProtocolPop should reset without rebuilding when the protocol and baud rate match the saved values, and call SwitchProtocol with the saved address, port and baud rate otherwise. The handler attached after a protocol switch should still receive user requests.